The ribbon drop-down code is hard to read and maintain because several internal members have opaque names such as hp_, hq_, ep_, hn_, ho_, cp, cz_ and cx_. Reading the popup's sizing and keyboard handling means looking up each member to learn that it is a maximum item count, a resize flag or a toggle. I want these members to have descriptive names that say what they hold or do, with no change in behaviour. Menus, galleries, split buttons, combo boxes and UI Automation must still size, open and close exactly as they do today.

The drop-down popup reads its settings through members whose names say nothing. When it sizes itself for an XRibbonMenu, it computes a width with LogicalToDeviceUnits(menu.hp_) and takes maxItems from menu.hq_. It adds the grip panel height only when OwnerDropDown.ep_ holds and IsAppMenuItemLayout does not. Keyboard navigation calls sub.cp() to open a sub drop-down. The text-focus check reads sub.cz_, which is only an alias for HasTextFocus. The definitions are clear: hp_ wraps _maxItems, hq_ wraps _minItems, ep_ wraps _resizable, hn_ the label flag, ho_ the item size, and cp() closes an open list or opens a closed one. I rename each one to match: MaxItems, MinItems, IsDropDownResizable, ShowLabel, MenuItemSize and ToggleDropDown. I also drop the cz_ alias and use HasTextFocus directly.

The grip check ep_ && !IsAppMenuItemLayout is the same condition as the existing ResizeGripVisible property, so I could fold it into that. I keep this a pure rename instead, so each call site still evaluates exactly what it did. In the same way I do not touch the sizing lines where the width comes from MaxItems and maxItems comes from MinItems. That pairing reads oddly and probably deserves its own look, but changing it would change layout, and that is not the goal here. Keeping both cz_ and HasTextFocus would leave the same duplication I am trying to remove. The class already has several overlapping resize properties.

The other references have to move in the same step. SharedMenuItem copies and syncs all five menu settings. The split button's UIA Expand and Collapse both call cp(). Its UIA items pass bf_, which becomes UiaPeer. The list-dirty flag cx_ and the status-bar field h also get readable names. Other users probably exist, so I rely on the compiler to find any I miss. Tests should confirm unchanged behaviour: popup height with and without the grip, item limits, keyboard opening of a sub-menu, UIA expand and collapse toggling, and the combo box's focus check.